In the broadcast path of LegacyLocalWebSocketServer, the serialized message is copied into a separate local just to pass it to diagnostics and to the Broadcasted event. This adds an extra name for the same value and makes the method harder to read. It should go, with behavior unchanged.

After enqueuing the serialized text to each authorized connection and counting how many queues accepted it, the broadcast method assigns text to diagnosticText. It then uses that copy in two places: the GameEventDiagnostics.RecordJson call for "broadcast-enqueue", and the BroadcastRecord passed to Broadcasted. The copy is a plain string assignment, and nothing changes either variable in between, so it adds no isolation or snapshot value. It is just a second name for the same reference, and a reader may wonder whether the diagnostic text is meant to differ from what was sent.

I'll drop the local and pass text directly to both calls. The comment about the last argument flagging zero targets or refused enqueues stays, along with the condition targets == 0 || sent != targets. The return of Task.CompletedTask does not change. No other code needs to change. A test should confirm that the Broadcasted event still reports the same text, sent count, and target count as before.